In the menus, a click fires the moment a finger touches down. When someone drags a list to scroll it, the button or clickable item under the starting point is pressed by accident. A click should happen only for a real tap: a press and a release in about the same place, on the same button or clickable. A drag that scrolls should press nothing. Masks in front of lists should still swallow taps. The click sound and the rest of the tap behaviour should stay as they are today.

Right now Update returns unless the tracker is enabled and Input.GetMouseButtonDown(0) is true. On that press it raycasts each camera, keeps the hit from the front (highest depth) camera and within it the nearest, drops masks, and at once invokes the Button's or Clickable's click. Nothing waits for the release, so the first frame of a drag already counts as a click. That is the bug with scrolling lists.

I will split the hit test into its own method that returns the target, or null for no hit or a mask. On press I store that target and Input.mousePosition. On release I act only if something was pressed and the pointer moved less than 20 pixels. In that case I hit-test again, and only if the result is the same object I run the click. Checking the object again, not just the distance, stops a press on one button and a release on a neighbour from clicking either. If the tracker is disabled, I clear the pending press, so a tap that spans a disable cannot fire later. A press on nothing or on a mask leaves nothing pending, and its release does nothing.

I also want to drop the GameObject.Find("AudioManager") guard and call AudioManager.instance.play directly. That only holds if AudioManager.instance is usable outside the Game scene, which still needs a look before I rely on it. Menus that toggle buttons, such as LoginMenu with its possibly destroyed anonymous button, probably need null checks too. Tests should pin down that the click fires on release and not on press, that a move of 20 pixels or more does nothing, that releasing over a different target does nothing, and that masks still block.